Revoking a user's access to a flow also strips their access to every parent flow above it, even when they still hold access to other flows under that parent. Those flows then become unreachable. Separately, when a list of users is pasted for granting or revoking access, blank lines and stray spaces or carriage returns produce entries that match no one. Revoking should keep a parent as long as the user still has something beneath it, and pasted lists should tolerate blank lines and surrounding whitespace.

When Body.Status is 3, both handlers split Body.Message on "\n" and look up each piece as a user. A pasted list with Windows line endings, trailing spaces or an empty last line produces entries like "name\r" or "" that never match. I'll split with RemoveEmptyEntries and TrimEntries in both the grant and revoke paths. The rest of each loop stays the same, and empty lines simply drop out. In the revoke path, the loop over List_Child_Flows removes the user's T_Flow_Access row for every item. I read that list as the selected flow first, probably followed by its ancestors, which is why removing the selected flow also cuts off each parent.

The rule I want is that the first item, the flow actually being revoked, always goes. Any later item goes only if the user holds no T_Flow_Access on a flow whose Parent is that item. I could compute the remaining children up front, but that gets stale as the loop removes rows. So I'll call SaveChanges right after each Remove, so the Any query for the next ancestor sees that the child's access is gone. That also lets revocation cascade up through parents that become empty. A test should revoke one of two sibling flows and check that the parent's access survives. It should also revoke an only child and check that the parent goes, and send a list with blank lines and padded names.